The list-span helpers in update.Mobile.Lib can only be called as plain static calls, with the FieldControl or field list passed as the first argument. This reads badly next to the other Lib helpers that are being made callable on their first argument. Callers should be able to write fieldControl.CreateListSpans(businessObject) or fields.CreateListSpans(provider), and existing call sites must keep working unchanged.

Today there are three CreateListSpans overloads. Two take a FieldControl, one with an IBusinessObject and one with a Func<FieldInfo, IBusinessObject> provider. The third takes an IList<FieldInfo> with a provider. Each throws ArgumentNullException when its first argument is null. Marking that first parameter with `this` lets callers use extension syntax while the static form still compiles. I'm making the same kind of change to GetDisplayValue, ReadRequiredFields, GetDefaultSelectAction and the field factory Create* helpers, so the Lib helpers stay consistent. This only works if the containing class is a non-nested, non-generic static class, and I still need to confirm that.

The null guards matter more now. An extension call on a null receiver does not fail at the call site, so these guards are where the error surfaces, and they stay in place. The receiver types differ (FieldControl and IList<FieldInfo>), so overload resolution should not change. I should still check for any same-named extension in an imported namespace that could make calls ambiguous. A test should show that the extension form and the static form give the same spans, and that a null receiver throws ArgumentNullException naming the parameter.